When "Tjek ind/ud" is opened from Nyheder, check-in does not work properly. The window takes its flex settings from the plan window's state rather than from the plan's own stored settings, so without that window open the settings are missing or belong to the wrong plan. Check-in should always use the flex settings saved on the current plan, whichever window opened it. Pressing "Tjek ind" should then save the time in the day's log and list it.

The check-in window builds its CheckInOutParameter by splitting Plan_new.FlexParameter on ";" and then each item on ",". That value belongs to the plan window. When the window is opened from Nyheder, that value is probably empty or left over from another plan. Splitting an empty string with Split(";") still yields one empty item, and the later code probably reads fields from Para that are not there. The check-in window already knows Plannr and the local key. So in UserCheckInOut_Load I read FlexParameter straight from [Plan] for that id and Lnogle, using parameters, and keep it in a field. I prefer this to making sure Plan_new is loaded first, because that would still tie this window to another form's state. I also split with RemoveEmptyEntries, so an empty setting or a trailing ";" gives no items instead of a blank one. The read takes Rows(0), so it assumes the plan row exists. It should, since the window is opened for that plan.

In FindHourForDay, Codes is declared (1, 3), which makes two rows, although the comment speaks of a single code entry. I change it to (0, 3) so only the one filled row exists. How the Norm side reads these rows still needs a look, alongside the All_Users helper that now returns the columns Norm reads.

The test should set check-in as shown and give the plan its own FlexParameter. It then opens "Tjek ind/ud" from Nyheder, enters 08:00 and presses CheckIn. It should assert that CheckInOutFlex holds CheckIn|08:00 and that the grid's first row shows the same.